When outpoint settings are read back from bytes, the ISO group and zone reference number come out wrong. Each becomes the decimal text of a single byte, and the read position drifts. Deserializing has to give back exactly the strings that serialization wrote.

Right now, after skipping the two zero bytes that match GetBytes, the reader takes one byte for strIsoGroup and one for strZoneRefNo and turns each into its decimal text with Convert.ToString. The comment in the code already says this is not the layout SetStringtobyte writes. That writer puts a length byte followed by the UTF-8 bytes of the string. So the reader picks up the length as if it were the value, and the next read starts in the middle of the first string's content. Any field read after these two would be misaligned as well.

The fix is to mirror the writer. For each string I read the length byte at nCount, decode that many bytes starting at nCount + 1 with Encoding.UTF8, then move nCount past the length byte plus the content. An empty string, with length zero, decodes to "" and advances one byte. I should confirm that SetStringtobyte really uses UTF-8 and a single length byte. A test should round-trip through GetBytes, using non-empty strings, an empty one and multibyte characters.